A few local variables in the fiscal drive service have names that do not match what they hold or break C# naming conventions, which makes the code harder to read and review. In GetFiscalFactoryId, a plain array of factory ID strings is named as if it held serial-number models. In GetInfo, a local is PascalCase, so it reads like a type or property. In SendReceipt, a local has a leading underscore, which normally marks a field. These locals should get clear, conventional camelCase names, with no change in behaviour.

Three local variables here mislead the reader. In GetFiscalFactoryId, `fiFactorySernumberModels` holds the result of `ListFiscalDrives()`, mapped through `Select(s => s.FactoryID)` and `ToArray()`. That is an array of factory ID strings, not models, and "Sernumber" suggests serial numbers. The method then checks whether the array contains `AppSettings.Default.FiscalFactoryId` and otherwise falls back to element zero. With the current name, that reads like a check against model objects.

In GetInfo, `var TerminalStatus = await GetFiscalMemoryInfo();` uses PascalCase for a local. When `TerminalStatus.ReceiptsCount` appears inside an object initializer that also sets properties like `ReceiptCount` and `ZReportCount`, it looks like a static member or property access, not a null-checked local. In SendReceipt, `_result` carries the underscore prefix the codebase probably uses for fields. A reader could assume it is shared state, when it is assigned and returned entirely inside the method.

The fix is a pure rename. I want `factoryIDs` for the first, which says what it holds. The capitalised "IDs" matches the `FactoryID` property it comes from, even though strict camelCase would give `factoryIds`. I want `terminalStatus` for the second and `result` for the third. I thought about going further, such as folding the duplicated `factoryId = ...[0]` fallback branches into one condition, or replacing the ternaries in GetInfo with null-conditional operators. Both would change the code's shape, and the intent here is readability without behavioural risk, so I keep the control flow as it is and only change names.

The renames need some care. In SendReceipt, `result` must not clash with anything already in scope. The method builds a `fiscalReceiptDataResultModel` and assigns a `Result` property inside initializers. Inside `new ResultModel<...>() { Result = ... }`, the left-hand `Result` binds to the property, so a local named `result` does not conflict there. I still need to check the whole method body for any other local or lambda parameter named `result`, because that would be a compile error. In GetFiscalFactoryId the method already has a `factoryId` local. `factoryIDs` differs from it only by the plural suffix, which is distinct to the compiler but visually close, so I want to be sure every reference lands on the right one. The array is used for the null and length check, the `Contains` call, and two `[0]` accesses, and each of these has to be updated. The same goes for all six uses of `terminalStatus` in the GetInfo initializer and for every assignment and the final return of `result` in SendReceipt, including the one in the catch block.

Nothing outside these methods should need to change, since locals are invisible to other code. These names also don't appear in log strings; the logger messages use method names and `content`. I should still search the project for the old identifiers in case any were copied into comments.

No new behaviour needs a test, but existing tests should pass unchanged. If GetFiscalFactoryId has coverage, the cases worth keeping are an empty or null drive list returning "", a configured ID present in the list being returned, and an absent or empty configured ID falling back to the first entry. For GetInfo, a null memory-info result should still give -1 counts and a "-1" receipt sequence.